In the headless host, the order view's order button sits directly under the order view. In the game it lives inside the product details' container and is shown only while a product is selected. The host should build the order view that way, so tests tap the button at its real path and see it disappear once the order is placed.

Today the host's view setup reparents the order view's tab toggles into the tab strip's container but leaves OrderButton at the top of the view. Every scripted order therefore taps Order + "OrderButton", and that button stays visible even after the order goes in and no product is shown. I plan to reparent the button into AssetDetails.UIContainer in the same OrderView block as ToggleGrid. It then shows and hides with the details instead of needing its own visibility handling.

The path changes everywhere it is tapped. That includes the lifecycle test here that orders two Linen Shirts, plus the shared order sequences in the host and selling tests, which must all tap "AssetDetails/UIContainer/OrderButton". A quest test that expected the bare OrderButton after "Go" should probably look for a product's ButtonSelect instead, since no product is chosen yet. One test should pin down that after ordering, the screen no longer lists the order button.